On MySQL/MariaDB, check constraints in the model are written with property names, but this mapping renames many columns to Spanish names. When the schema is created on an empty database, those constraints refer to columns that do not exist. Creation should produce valid constraints on MySQL as it does on SQLite.

MySqlModelMapping maps a long run of properties to Spanish column names, for example VeterinaryPatient.BirthDate to FechaNacimiento. Check constraints keep whatever SQL they were declared with, and that SQL names properties. On SQLite the column names match the property names, so there is no problem. On MySQL, EnsureCreated, which DatabaseInitializer now calls first, would emit constraints that name columns the table lacks, and creation would probably fail.

At the end of the mapping I walk every entity type and rebuild each check constraint, snapshotting the list with ToList first. For every alphabetic word in the SQL I use FindProperty on that entity. If it matches, I put in GetColumnName. If not, the word stays as it is, so keywords such as AND, IN or NULL survive. I chose this over rewriting each constraint by hand because any later rename would silently break those hand-written versions.

There are edge cases. A quoted literal that happens to equal a property name would also be rewritten. The matching is case-sensitive and covers only [A-Za-z]+, so a property name containing digits or underscores would be split at those characters and not be rewritten. The file also needs System.Text.RegularExpressions. A test should build the whole schema on MariaDB twice and require the second run to change nothing.